Two tutorial steps misbehave in edge cases. When the first house is dragged to the edge of the grid, the market step can point the camera at a cell where nothing can be placed. When the source city has no soft currency at the "Send" transfer step, the tutorial's top-up lands in the wrong city, so the source stays empty and the step stalls. Both steps should keep the player moving: the market step should always show a free cell, and the top-up should fund the sending city.

In `BuildController`, the search around `center` draws one random sign and applies it to both axes. It therefore only ever tries the two diagonal cells whose x and z offsets from `center` are equal. With a house on the edge, such as the first house dropped at (8, 1, 4), both of those cells can fall off the grid or outside `AvailableCells`. The step then probably ends up framing an unusable cell. I will draw the z sign on its own with `Rand.NextBoolInSequence(50)`, so all four diagonals are possible. This keeps the existing search shape and is less intrusive than rewriting it. A test should play to "DragNDrop (Market)" after that drag, let the camera settle, and assert that the rounded camera x/z is in `World.CurrentCity.AvailableCells`.

For the send step, `MakeTransferModel` raises a `NotEnoughCurrency` demand without any city. `TutorialController` then calls `EconomyController.Instance.Add(demand.Cash)`, which probably credits whichever city is current. During the Clayville transfer that is Clayville, not the sender. I will set `CityID = From` on the demand and pass `City.GetByID(demand.CityID)` to `Add`. The `CityLocked` branch already uses `CityID`, so reusing that field is natural.

The test should drain Pineville by buying Clayville and tapping through to "Message (Cool) (CV)", then assert that Pineville's soft wallet is 0. After playing to "MakeTransfer (Send) (CV)", Pineville should hold 5 and Clayville should be unchanged.

A related problem sits in `TransferController.validate`: it turns any zero result into 1, so a slider at 0 still sends one unit. I will keep the minimum of 1 only when `sliderAmount > 0`. A transfer test should then check that the balance is unchanged, the state stays `SetupAmount`, and the amount text reads "0/" plus the balance.